The inventory panel code still reaches the player's state through `Character.instance`. It should use the current-character accessor, `Character.Current`, that the rest of the panel is moving to. That keeps the group/Bubble button rows and list title reading one consistently named source. Behaviour should not change.

In this part of `InventoryPanel`, the button-label setup picks its row set from `Character.instance.Bubble`. With no Bubble, it shows only the create row. A positive `Bubble.RoleLevel` gives the eight-entry set. The later branches depend on the sub-list size. The list title falls back to `Character.instance.Bubble.Name` when `OverrideItem` is null. The other parts of the panel are switching to `Character.Current`, along with clearer names such as `BagItems` and `EquippedItems`. These spots need to follow so the class reads one accessor throughout.

This is a rename only. The null check on `Bubble`, the `RoleLevel > 0` comparison, the `OverrideItem` preference and the scroll resets all stay the same. The title line still dereferences `Bubble` without a null check when `OverrideItem` is null. I keep that as it is. I should grep for any remaining `Character.instance` uses that the build would otherwise flag. A test should confirm that the row set and title are identical for the no-Bubble, officer and plain-member cases.